The Calrara HTTP client code has misspelled and unclear names. In the current-user credentials extension, a local variable is called `usingCuuent`. The constructor parameter `currentUuserCredentials` has a typo, and some comments still say "omni" or "confugiration". Other locals have vague names. These are cleanup items only. Behaviour must not change, and the code should read plainly so the credential-ordering logic is easy to follow.

In the current-user extension, the code first fetches the `ICalraraServiceConfigurationOptions` implementation and throws if it is missing. It then adds `CurrentUserCredentials` to the client, casting the result to `IConfiguredHttpClient<GenericCalraraServiceImp>`. When `fallBackToAppOnly` is false, it also removes `ServiceCredentials`. The comment there notes that the removal has to run after the add, because each call's result replaces the previous client. The variable that holds that client is called `usingCuuent`, which is a typo and says nothing about what it holds. I'll rename it to `currentUserClient`. I'll keep both calls in the same order, keep the casts, and keep the conditional as it is, since the ordering is the whole point of that method.

This is a pure rename, so nothing observable should change. I'll make matching cleanups nearby. I'll rename the constructor parameter `currentUserCredentials`, and the `appSync` locals in the synchronized-cache registration become `extension`. I'll drop the one-use temporaries, correct the doc comments, and shorten the fully qualified `Action<HttpClient>` in the factory delegates. Callers of the constructor probably pass arguments by position, so renaming its parameter should not break them, but I'll check for named-argument call sites. The existing tests should still pass. No new test is needed beyond confirming that current-user requests still carry user credentials and drop service credentials when the fallback is off.